When I drag the animated piece along its path, the normalized progress comes out too small. The far end of the path never reaches 1, so the halfway point used to decide whether to expand or collapse on release sits in the wrong place. Progress should span 0 to 1 across the path.

In DragAnimation, getPosition returns a section index and a local t within that section. Progress is then computed as (section + t) divided by positions.positions.Length. This happens in three places: the drag start value startingT, the release value reallyNewT, and newT in the method that launches doAnimation. With N points there are only N - 1 segments, so dividing by N means the last point maps to (N-1)/N rather than 1. That skews the startingT > 0.5f test and the target passed to doAnimation. The fix is to divide by Length - 1 in all three spots so they stay consistent with each other. Fixing only one would make start and stop disagree.

Edge cases: with a single position, the divisor becomes zero. That probably needs at least two points, and I should check whether any configuration uses only one. I also need to confirm that doAnimation and setupPosition expect a 0..1 value. A test should check that the first point gives 0, the last gives 1, and the middle of an odd-length path gives 0.5.